Two SSH/terminal settings do not survive a load-and-save cycle. The proxy type is matched against localized display strings, so under another UI language a stored "SOCKS4", "SOCKS5" or "HTTP" falls back to the first entry. The send-on-connect text box will soon show control bytes in readable form, such as "[CR]", so saving whatever the box contains would write those labels back as literal text. Both values should round-trip unchanged.

When the settings load, `settings.Ssh_ProxyType` is compared against `Application.Current.FindResource("STR_SOCKS4")`, `"STR_SOCKS5"` and `"STR_HTTP"`. Those resources are UI text, so their values can change with the language. The stored value is probably a fixed protocol name, and then no comparison matches and the combo box drops to index 0. I'll compare against the literal "SOCKS4", "SOCKS5" and "HTTP" instead and keep the index mapping (1, 2, 3) the same. The comment above the comparison says the indexes must match what `GetProxyType` returns. That method probably still builds its value from the resources, so I need to check it writes the same literals.

For send-on-connect, the load path now fills `strSend` with the ASCII bytes of `sendStringOnConnect`, or null when the value is empty. It shows the text through `SymbolTable.ConvertToDisplayString`, which wraps control bytes in bracketed names. `txt_send.Text` is therefore for display only, and saving it would store "[CR]" in place of byte 0x0D. The save should build `sendStringOnConnect` from `strSend`, decoded with `Encoding.Default`, and use an empty string when `strSend` is null. I also need to confirm that whatever edits the value, probably the symbol picker, updates `strSend`. A test should check that a value containing control characters displays in bracketed form and saves back byte-for-byte. It should also check that an empty value stays empty, and that "SOCKS5" selects index 2 whatever the UI language is.